The XAP optimizer's XAML analysis misses types it should keep. It skips the root element of a XAML document, so a type used only as the root goes unrecorded. For attribute values such as TargetType or x:Type it checks only the first "prefix:Name", so a later match that names a real type is never found. Types that are used get reported as unused and can be stripped.

The element loop walks `xaml.Descendants()`, and that excludes the element it is called on. If `xaml` is the document root, the root element's own name never goes through `FindType`. Switching to `DescendantsAndSelf()` closes that gap without changing how children are handled. In the attribute helper, `Regex.Match` takes only the first "prefix:Name" hit. When that prefix is undeclared it returns null, and when it is declared it returns whatever `FindType` gives back, even null. Both paths mean a value like a markup extension with several prefixed tokens stops at the first one.

I'll iterate `Regex.Matches` and skip any token whose prefix `GetNamespaceOfPrefix` can't resolve. I'll also skip tokens for which `FindType` finds nothing, and return the first real type. The fallback stays null. Collecting every match instead would need a change to the return type and to the callers, so I'll keep the single-type contract. Tests should cover three cases. A type used only on the root element must be found. An attribute whose first prefixed token is undeclared or unknown, followed by a valid one, must resolve the valid one. A value with no resolvable prefix must still return null.